When two or more employees share a name, bulk W-2 generation on the year-end screen writes every one of them to the same set of PDF paths. Each later employee silently overwrites the earlier ones, so only one person's W-2s survive on disk even though the count says otherwise. Each employee should keep their own set of files, even when names repeat or differ only in letter case. Also, when a year has no W-2 data, the status message and the notice to the user should update reliably rather than being updated from a background thread.

Right now the bulk W-2 command awaits `GenerateAllW2sAsync` with `ConfigureAwait(false)`. That means the empty-result branch, which sets `StatusMessage` and shows a dialog through `UiDialogHelper`, can run off the UI thread and depends on whatever marshalling those pieces happen to do. Inside the PDF loop, the sanitized name is rebuilt for every copy from `EmployeeName` (or "Employee" when it is null). It turns spaces into underscores and goes through `ReportOutputPaths.SanitizeFileName`, with no memory of which names are already taken. Two "Ann Lee" records therefore both produce `W2_Ann_Lee_<year>_CopyA.pdf` and so on. The second employee's five copies overwrite the first's, while `pdfCount` still counts all of them.

I'll switch that await to `ConfigureAwait(true)` so the empty branch stays on the UI side. For naming, I'll compute the safe name once per employee, before the copy loop. I'll keep a case-insensitive set of names already used in this run. If the name is taken, I append a numeric suffix, first `_2`, then `_3`, and so on, until it is unique. Case-insensitive matters because the file system probably treats "Ann_Lee" and "ann_lee" as the same path. The check runs on the suffixed result too, so a real employee whose sanitized name is already "Ann_Lee_2" cannot clash with a generated suffix. The first occurrence keeps the plain name, so existing file names don't change. `YearEndAutomationService.GenerateW2PdfsAsync` gets the same treatment. Its comment says the Copy B path is rebuilt by name in `UploadPortalDocumentsAsync`, so how that lookup handles suffixed files still needs a look.

Tests should cover the following. Two employees with the same name produce ten distinct files, with the second set ending in `_2`. A third duplicate gets `_3`. Names that differ only in case still get a suffix. Null names fall back to "Employee" and are de-duplicated as well. An empty model list creates no folder, and its status update runs on the UI thread.